When a service call succeeds but one of the listeners that react to it throws (a handler on the data source, on the status change to DataRetrieved, or on ServiceCallFinished), ExecuteAsync treats this as if the service call itself had failed. It records an error, logs a "Servicecaller … failed" warning and returns the default result, so good data is thrown away and the real bug in the listener is hidden. Only genuine failures of the call should be reported and swallowed this way. Exceptions thrown by listeners should reach the caller.

Today ExecuteAsync wraps the call and all of its follow-up work in a single try. That covers the awaited _call.ExecuteAsync(Context) and also the follow-up work: setting DataSource, NotifyTaskStatusChanged(DataRetrieved), raising ServiceCallFinished and trace.SetResult. The catch sets LastKnownError, logs through LogService and then falls through to return a default ServiceCallResult with DidExecute = true. Any of the follow-up steps can run subscriber code. If that code throws, the catch classifies it as a service call failure, even though the call already produced a result.

I want the try to guard only the call. I will declare the result before the try, assign it inside, and have the catch return the default result itself. All the success-path steps then move after the try, outside its scope. I could instead add a second catch around the notifications and swallow or just log those exceptions. But that would still hide consumer bugs, and it would blur the documented contract, which is about failures of the call. So I will let listener exceptions propagate, and I will reword the summary to say that failures of the call are never rethrown. The ordering comment stays with DataSource, which is still set before the DataRetrieved status change.

There is one consequence to accept. If a listener throws, DataSource may already hold the new value and the status may already be DataRetrieved when the exception leaves the method. Later steps, such as trace.SetResult, are then skipped. I should check what trace does if it never gets a result. Tests should cover three cases. First, a throwing call still returns the default result with DidExecute true and logs a warning. Second, a throwing ServiceCallFinished handler makes ExecuteAsync throw, and no failure warning is logged. Third, on normal success, listeners observe DataSource already set when the status changes.